When taking a screenshot of an actor, the temporary texture that holds the captured pixels is only cleaned up if everything succeeds. If writing or encoding the PNG fails, that texture is left behind, so repeated failures leak memory. Cleanup should happen whether the capture succeeds or throws.

Right now the capture method creates the `Texture2D` called `shot` as a local inside the try block. It reads pixels from the render texture into it, encodes it to PNG, writes the file, and only then calls `Destroy` on it just before returning the path. If `File.WriteAllBytes` throws, say because the folder is missing or the disk is full, control jumps to the catch and the finally. `EncodeToPNG` or `ReadPixels` throwing does the same. The finally already cleans up the camera object and the render texture, and restores layers, but it cannot reach `shot` because the variable is scoped to the try. So the texture is orphaned.

I'll hoist `shot` next to `camObj` and `rt`, initialised to null, and destroy it in the finally behind a null check, the same pattern the other resources use. I'll drop the destroy in the success path so it isn't called twice. The null check covers failures that happen before the texture is created. The returned path is computed before the finally runs, so the success result is unchanged. A test should force the file write to fail and confirm no stray `Texture2D` instances remain. It should also confirm a normal capture still returns the path and leaves none behind.